Loading stats break for parts that load over many frames with few recorded times: writing the report can fail or read past the buffers. Also, times recorded while unloading a part never measured get added to whichever part loaded earlier. Both should report correctly.

The per-frame buffers, frameTimeAdded and totalFrameTimes, start at 200 slots and are doubled once, and only when something is recorded. A jump of several hundred frames between two recordings still overflows after doubling. The report, meanwhile, reads loadedFrames and unloadedFrames slots no matter how many were ever written. So a part recorded only in its first frame and loaded for 251 frames probably fails when the report is written. I resize to at least the needed index. In the report I pad both buffers to the frame counts, so the unwritten tail frames read as zero. This is simpler than bounds-checking every read.

Separately, the unload start for a null part returns early, before _currentLoadingPart is set. The previous part stays current and absorbs the unload times. Assigning the field before the null check clears it instead. The test should load part 0 with a time of 1 over 250 frames, unload part 1, and check that the report shows 1 and 251.